Deduplication currently merges items by name and compares their plain distance. Items with the same name but different identities get merged wrongly. The result should merge only items with the same distinct id and keep the smallest distance to origin.

Right now the loop looks up an earlier entry with FindIndex and matches on string.Equals over Name. That comparison is ordinal and case-sensitive, and two null names count as equal. When a later duplicate has a smaller Distance, the loop writes that value into the first item, which is the caller's own object. Name is not an identity, so unrelated items that share a name collapse into one. Distance is probably also the wrong measure. DistanceToOrigin is the value the merge should minimise.

I will switch the key to DistinctId and the compared and written field to DistanceToOrigin. I keep string.Equals, the linear lookup and the in-place update, so ordering, ordinal matching and the strict greater-than stay as they are. With a strict greater-than, ties keep the first item's value. A dictionary keyed on the id would avoid the quadratic pass, but it needs separate handling for null keys. Under string.Equals, items with no DistinctId still merge with each other, and that deserves a test.

The comment above the lookup still talks about names and needs rewording. Other users of Distance on these items also need a look. Tests should cover these cases:
- Two items with the same name and different ids both survive.
- Items with the same id and different names merge, keeping the first item's fields and the minimum DistanceToOrigin.
- Equal distances leave the first value in place.